Converting SSIS Derived Column expressions to SQL Server text gives wrong or broken output in three cases. A DT_DECIMAL cast with one argument such as (DT_DECIMAL,2)Amount should become DECIMAL(18,2), with that argument as the scale. A conditional whose branches contain a variable like @[User::Var] must split at the real ':' separator. Quoted output containing an apostrophe must still be a valid string literal.

The type-mapping code formats any SQL type template containing "{1}" as length ?? "18" and scale ?? "0". For DT_DECIMAL the single argument lands in length, so (DT_DECIMAL,2) becomes DECIMAL(2,0). In SSIS that argument is the scale, so the scale is lost. Changing the "{1}" defaults would also change NUMERIC, where two arguments are normal. So I add a narrower branch: when scale is null and dataType is "decimal" (case-insensitive), format with "18" and use length as the scale. A test should assert that "(DT_DECIMAL,2)Amount" gives "CONVERT(DECIMAL(18,2), Amount)".

The conditional handler splits the part after '?' at the first ':'. A true branch holding a namespaced variable like User::Var is therefore cut inside the '::'. I split with a regex that matches a colon only when no colon comes right before or after it, still limited to two pieces. Finally, when returnQuoted is set, the result is wrapped in single quotes as it is. Any apostrophe inside then ends the literal early, so I double embedded quotes before wrapping.